In the package's feature-state checks, the rule for which product code to query is written out in two places: the loop over the mandated install (ADDLOCAL) features and the loop over the REMOVE features. Each repeats the choice of the installed product code, or productCodeGuid when nothing is installed. I want that rule stated once so the two checks cannot drift apart. Behaviour must not change.

At present, InstalledProductCode() is called once and its result is held in installedCode. After that, each feature in both loops passes the same conditional expression to API.QueryFeatureState: installedCode when it is not Guid.Empty, and productCodeGuid otherwise. The comment above the ADDLOCAL call already states this rule. Keeping it written out in two places is a maintenance risk. If someone edits one copy and not the other, the install check and the remove check would look up features against different products, and the two loops would quietly disagree.

My plan is to compute the code once, into a local named featureProductCode, directly after installedCode is fetched, and pass it to both QueryFeatureState calls. The inputs don't change inside the loops, so hoisting the value is equivalent. The per-feature logging, the Unknown-counts-as-removed handling, and TranslateError all stay as they are. The existing comment still reads correctly where it sits.

One edge case matters for tests: when no product is installed and installedCode is Guid.Empty, both loops must still query against productCodeGuid. A test should also cover the installed case and confirm that both loops use the installed code.